The analytics events that the utility helpers send use long, inconsistent names, such as StayInOfflineModeOn, OpenRatingPage and OpenRecommendedAppsInStore. The rate status written after opening the store page also uses an awkward value name. The event and status names are being made shorter and consistent across the app. These helpers need to match so that tracking and the rate reminder keep working. The word helpers IsSuffix and RemoveDiacritics should also read naturally when called directly on a string.

Today this utility class tracks toggling Settings.StayOffline with TrackEvent.StayInOfflineModeOn and StayInOfflineModeOff. RateUsNow tracks OpenRatingPage and stores RateStatus.SeenAndRated. OpenRecommendedApps tracks OpenRecommendedAppsInStore. The TrackEvent and RateStatus members are being renamed project-wide: the settings view model already tracks TrackEvent.BuyRemoveAds, and the new RatePageViewModel sets RateStatus.Rated. The old names therefore won't compile here. I'll map them one to one: StayOffline_TurnOn/TurnOff, RateUs, OpenRecommendedApps and RateStatus.Rated. Behaviour stays the same. RateUsNow still marks the app as rated as soon as the store opens, and it still saves settings. I'm not adding aliases for the old names. A clean rename is simpler than keeping two sets of names alive. Anything still using the old names, or comparing against a persisted SeenAndRated value, probably needs a look so existing users' saved status still maps correctly.

I'm also turning IsSuffix and RemoveDiacritics into extension methods by adding `this` to their first parameter. That only works if the containing class is static and non-nested, so I need to confirm that. Existing static-style calls keep compiling. IsSuffix keeps its rule: the word must end with the suffix and be longer than the suffix length plus one. A test should pin that "cab" with suffix "b" qualifies and "ab" does not. It should also check that RateUsNow leaves the status at Rated.